Updating the symbol library breaks when a drawing name contains an apostrophe. The lookups that match drawing names against the page data throw a filter syntax error or miss the row, so a name like "Bob's valve" can abort or corrupt the update. Also, when a download batch fails, the update keeps requesting more batches instead of stopping. A failure flag left over from an earlier run can affect the next one. The Compare dialog is also never released after it closes. Drawing names should match reliably, and a failed download should end the run cleanly.

Every lookup in this form builds a DataTable.Select filter by putting the drawing name between single quotes: "DrawingName='" + name + "'". That works until a name contains an apostrophe. The quote then ends the string literal early. The expression parser throws, or the filter matches the wrong thing. This happens in the CollDrgNames lookup against PageDataTableWithUpdates, in the DrNamesArray lookup against NewAndModifiedImagedataTable, in the TempTable lookup against LocalPAGEDATA, and in the helper that finds an imageData row in LocalPAGEDATA. In two of these the code then does array.GetValue(0) straight away, so a failed match becomes an index exception.

The fix is to double every single quote in the name before it goes into the filter, which is the escape the DataTable expression syntax expects inside a string literal. I considered dropping Select and looping over rows to compare names by hand. But the callers depend on Select's return shape, and the same pattern is used across other forms, so escaping at each call site keeps the change small and consistent. For the object-typed values (DrNamesArray entries, the DataRow cell) I convert to string first and then Replace. For imageData.DrawingName I use the null-conditional operator, so a null name gives an empty literal instead of a NullReferenceException. The other forms that build the same filters from DrArray, CollDrgNames and oParentMenuRow["DrawingName"] need the same escaping, or the update will still fail later in the flow.

The download loops in backgrndWorker_DoWork call DownloadImageCollection in batches over CollDrgNames or DrawingNamesColl until the index reaches Count. When a batch fails, PublicModule.ExceptionOccurred is set, but the while conditions never check it, so the loop keeps going. I'm adding !PublicModule.ExceptionOccurred to all four loop conditions so the first failure ends the batching. Two of the branches already clear the flag just before their loop. The DrawingNamesColl branches don't clear it locally, so a true value left from an earlier run would now stop them before the first batch. To prevent that, I reset ExceptionOccurred at the top of DoWork, next to where ServiceEx is cleared. That way each worker run starts clean.

The Compare form is created with new and shown with ShowDialog, then the reference is simply dropped. A form shown modally is not disposed when it closes, so its handles stay alive until finalization. Calling compare.Dispose() after ShowDialog returns fixes that. I checked that nothing reads from compare afterwards; the code goes on to PublicModule.RepCount, not to the form. The same dispose-after-dialog change applies to the Compare, link details and new symbol property dialogs elsewhere. The image writer there likewise gets a using block around its FileStream.

Edge cases: a null DrawingName on imageData now builds a filter for an empty name, which probably matches nothing, and the helper's existing rows.Length == 0 check returns false. A DBNull cell in TempTable turns into an empty string through ToString. Names with more than one apostrophe are handled, because Replace changes every one. Names that contain other filter-special characters, such as brackets inside the quoted literal, are not a concern, because only the quote ends the literal.

Tests should check that a page row named with an apostrophe is found by each lookup and that GetValue(0) returns the right row. They should force DownloadImageCollection to set ExceptionOccurred on the first batch and check that no second batch is requested. They should also run the worker twice, with the first run failing, and check that the second run still downloads all its batches.